A native message handler that gets status, progress or debug callbacks before any managed listener is attached currently dereferences a null listener and throws. Such early callbacks should be quietly ignored. Disposing a managed message handler twice should also be harmless.

The constructor of CUnmanagedMessageHandler allocates a GCHandle around null, so until set() runs, MonoMessageHandler.get(this) returns null. OnProgress, OnStatus and OnDebug call straight through on that result, so any callback that arrives early throws a NullReferenceException out of a native callback path. The constructor comment already admits the listener is null at that point. I'll use null-conditional calls in the three forwarding methods and update the comment to say such callbacks are ignored. That is simpler than allocating a placeholder listener, and it keeps "no listener" as a plain state rather than a fake object.

In the test, I'll call OnStatus before set(), assert that nothing reached the Status event, then call set() and send the same message again to confirm normal delivery. I'll also call handler.Dispose() a second time and check that the later StatusError still isn't recorded. Whether Dispose is really idempotent still needs a look.